On Mono, when the main data grid's columns are rebuilt or reordered while the grid is already bound, the recreated columns stay empty and show no data. The columns should show their values right after being rebuilt, the same as on .NET.

Right now, after re-adding the reordered columns to grid.TableStyles[0], the method walks the column styles when DataSource and BindingContext are set. For each one whose PropertyDescriptor is null, it fills the descriptor from the binding context's item properties by MappingName. That workaround sits inside the block that rebuilds the columns. It does not make the columns show data on Mono: Mono seems to bind columns only at the moment a table style is added to the grid. So setting PropertyDescriptor by hand is not enough, and I'll drop it.

Removing the table style and adding it again makes Mono bind every column, and this does not depend on the DataSource or BindingContext checks. I place it after the rebuild block, so it also runs when that block is skipped. The column-order dialog has the same problem and needs the same fix before its Refresh. A test should show the main form, rebuild the columns, and check that the bound cells hold values. It should also clear the grid's stored column settings in the registry so the next test starts clean.